The new payment-page tests need to put a server order on the till with a chosen number of burgers. The kitchen test already sends such an order, but it is private and always orders two. Letting other test classes reuse it, with any quantity, avoids copying the whole device-registration and sync-batch setup.

SendToKitchenAsync in KitchenTests registers a device through the till client, then posts a sync batch with one order line. That line is menu item ...0003 at 2.75 with the note "no onion", and the quantity is fixed at 2. The helper returns the order number. It is private static, so a payment test class cannot call it. Copying it there would mean two copies of the sync-batch shape that have to be kept in step by hand.

So I am making it internal and adding a quantity parameter that defaults to 2. The existing kitchen tests keep their current behaviour without edits. The payment tests can pass the burger count they want. The first payment test passes 2 and expects each part of a two-way split to be KD2.750, which matches one burger per part at 2.75. Making it internal rather than public keeps the helper inside the test assembly. It has to stay static so another class can call it without a KitchenTests instance.